Zone data and other game files are located by gluing Windows-style backslashes onto the working directory. On systems that use forward slashes, such as Linux or macOS, the paths do not resolve and zones, saves and extensions fail to load. Paths should resolve correctly on every platform.

In this file, the zone-loading method builds four paths: yellowzone2.dat, greyspawns.dat, greyzone2.dat and redzone2.dat. Each one is made by concatenating Directory.GetCurrentDirectory() with a verbatim string like @"\Data\yellowzone2.dat". Each result goes to BACKDROP.getPointList with the origin Point(280, -200). The backslash is hard-coded. Where it is not the directory separator, the whole thing becomes one odd file name and the lookup fails. The comment says these lists must be loaded before init or any spawn, so a failure here probably breaks much more than the zones.

I would rather use Path.Combine with the "Data" folder and the file name as separate parts than swap in Path.DirectorySeparatorChar. It is shorter and reads the same everywhere. The same pattern turns up in other makePaths methods, in the save and zip code, and in the DATA_FOLDER lookups. I'll convert those the same way and grep for any leftover "\\" or @"\" concatenations. A test should check that the built path ends with Data, then the file name, joined by the platform separator, and that no backslash appears on non-Windows systems.